The app's first-time setup now shows a presets page once the printer is set up, and the user must start labelling from there before reaching the app's other pages. The printer job tests still assume setup leads straight to the next screen. Their scripted taps therefore land on the presets page and drive the wrong controls. The tests need to go through the new step so they exercise label editing, printing and the printer's settings as before.

Three tests in PrinterJobTests drive a simulated phone with scripted "tap N" and "wait ms" steps. Two of them start from the shared SetUpWifiPrinter sequence, then tap 9 and wait 3000 ms. After that they open the Blank app with "tap 5" and build labels. The third scripts the Bluetooth LE setup inline: M211, the printer found, done, the cartridge reminder. It then goes straight to the printer's status page with "tap 1". Now that first-time setup ends on a presets page, every later tap index refers to the wrong screen, so the expected output no longer matches.

The smallest fix is to put the step that leaves the presets page, "tap 11" and then "wait 1500", right after setup finishes in each script. The rest of each script stays as it is. I could put this into SetUpWifiPrinter, but that sequence ends before the "tap 9", "wait 3000" step. The presets page probably appears only after that step, so the new step has to follow it in each of the two Wi-Fi tests. SetUpWifiPrinter may also be used elsewhere and still needs a look. In the Bluetooth test I add a comment next to the new step, saying it is the presets page and that the tap starts labelling.

Index 11 has to be the start-labelling control on that page, and 1500 ms has to be long enough for the next page to render. I should check other tests that go through first-time setup in case they need the same step. The existing assertions stay the same: the printed job, the "show" screens and the auto shut-off value. If those still pass, the inserted step leads back to the screens the tests were written for.